When a dialog box sizes itself to its text, the last line of the dialog is measured without its final character. Boxes can therefore come out slightly too narrow, and the last glyph may clip or wrap. The width should account for every character of every line.

In MAUDialogCanvas, the sizing loop walks linesInfo and puts each line's substring into this.text, then widens dialogSize.x to the largest preferredWidth it finds. Each line ends at the next line's startCharIdx. The last line has no next line, so it uses dialog.Length - 1 as its end. Substring's second argument is a length, so the end has to be exclusive. Using Length - 1 drops the final character of the dialog from the measurement. When the last line is the widest one, the box comes out one glyph short.

The fix is to end the last line at dialog.Length. I'm keeping the Mathf.Clamp because it still stops a negative length if the line data is inconsistent. A start index at or past the length could probably still fail in Substring, though, which would need a look. A test should use a dialog whose last line is the longest and check that the computed width matches that full line's preferredWidth.